The boot tests cover ad pacing but not two other things that happen at startup. The first is device detection: it picks the graphics tier and screen resolution on the first launch, and later launches should apply whatever the settings screen stored. The second is deciding whether a downloadable stage's asset bundle is complete and current. Either can regress without anyone noticing, leaving players on the wrong resolution or loading half-downloaded stages. I want tests that pin down how both behave today, including the edge cases around missing or partial data.

Two startup paths in InsDonDestroy have no tests. One is screenResolution, which decides resolution, quality and camera offset from the device model and PlayerPrefs. The other is the group of bundle checks: checkEachStageValid, checkEachStageVersionInform, loadAssetbundle and isExistAllChallengeAssetbundle. The existing Boot() helper and the fake SystemInfo, Screen, QualitySettings and PlayerPrefs give me what I need to drive both without a device, so I will add two tests to BootTests next to the ad tests.

For the device path, I set SystemInfo.deviceModel to "SM-G160N" before booting. That model probably lands on the lowest resolution. On the first launch I expect "Resolution" to be stored as 0 and the screen width to be 640. The model is in neither tier list, so no "ApplyDevice" key should be written, and the middle tier should apply, which shows up as "Camera" at -20. The edge case I care most about is that detection happens once per install. So I change the model to "SM-G950F" and call screenResolution again, and I expect nothing to change: still no "ApplyDevice" key and still width 640.

After that I write the keys the way the settings screen's quality and resolution cycles would. With "ApplyDevice" at 4 and "Resolution" at 3, I expect antiAliasing 3, "Camera" 0 and a 2560×1440 screen. With "ApplyDevice" at 1, I expect antiAliasing 0 and "Camera" -40. Those numbers pin the two ends of the quality table. Exactly which tiers map to which values still needs a look in screenResolution, so the assertions stay on the values that come out, not on how the code reaches them.

For bundles, I boot, run the host briefly so startup settles, and record server versions of 2 for "scenetoyland" and "scenecave". Stages 0, 1, 6, 8, 9 and 14 are either built in or have no bundle, so both checks must return true for them. For stage 2 (toyland) I build up the state one piece at a time. With no file it is invalid. A 50-byte file with no recorded size in aExServerFileSizeDic is still invalid. A recorded size of 60 means the file is cut short, so it is invalid. A recorded size of 50 makes it valid. The version check then has to fail when aBundleVersion has no entry, fail at 1, and pass only at 2, the server's version.

Checking each stage on its own is not enough. I also want to see the whole picture. With toyland complete and cave absent, loadAssetbundle should populate SceneToyland and leave SceneCave null. A partial load must not crash, and it must not half-assign a scene. Then I set StageInformList to four entries, which should cover stages 0 through 3. isExistAllChallengeAssetbundle should be false until a 70-byte cave file exists with its size recorded, and true once it does.

The bundle test writes files with File.WriteAllBytes under BundleDir, so that directory probably has to be isolated and cleaned per test in the GameTest fixture. I also need InsNonGameData.Ins to start empty for each test. Both still need a check. No production code has to change. These tests only document and lock in the current behaviour.